A task slot in the game UI shows the wrong state in three cases. Refreshing an unfinished task still paints it with the finished artwork, so running and completed tasks look the same. After a slot is cleared it still holds the previous task and its finished state. On first setup the body's resting scale and position can come out wrong, so selection scales and offsets from bad values. The slot should show finished art only for finished tasks, forget its task when cleared, and keep its layout size and position as the selection baseline.

Refresh sets _topImage and _bodyImage to _finishedTop and _finishedBody whatever finished is, and its doc comment says so. Only the clear button depends on finished. I want the sprites chosen by state: finished art when _finished is set, otherwise the highlight or normal pair depending on _select. That matches how selection already picks sprites and avoids a second rule. I need to check that _finished is set from the finished argument earlier in Refresh before the sprites are chosen. If it is not, I use the argument directly.

In setup, SetSelect(false) and SetOverSelect(false) run before _baseScale and _basePosition are captured. SetSelect(false) probably writes the body transform from those same fields, so on first run it pushes unset defaults into the transform, and the capture then reads them back. The comment claims the body is already at its proper place, and that is probably wrong. I capture the layout values first and then call the two setters, and I rewrite the comment to fit. Clear still runs before the capture, and the comment above that call says the body is read in its unselected state, so I leave that order alone.

Clear resets ids, icons, the clear button and _inited, but not _model or _finished. A reused slot can therefore carry an old task or a stale finished flag into the next refresh. I null _model and reset _finished there and extend the doc comment. I also need to check that callers do not read _model after Clear. Tests should cover: an unfinished refresh shows normal or highlight art depending on selection, a finished refresh shows finished art, Clear drops the flag, and SetSelect(false) after setup leaves the layout scale and position unchanged.